The soccer game mode writes its goal reward as bare numbers: 10000 score per goal and 3 coins, with the coin figure typed twice, once in the in-game text and once in the coin grant. Tuning it means hunting through gameplay code, and the shown reward can drift from the real one. These values belong with the other game-balance tunables. Also, the name of the flag returned from the snake update is misleading.

In GMSoccer, the goal handler passes 10000.0f to addScore and puts 10000 into the "GOAL!!!" meter string. It writes 3 into the "+3@" in-game text and passes 3 again to User.Instance.addCoin. Because the coin value appears in two places, someone could change one and not the other, and then the HUD would show a different reward than the user gets. Gamelogic is already being moved to GameBalance entries for the per-mode move timestamps, so I'll use the same class for the goal score and goal coin value. The goal rewards then live in the same class as the move timestamps, and I won't add private constants inside GMSoccer. addScore receives a float today, so I need to check that the score constant's type still works there and in the string concatenation.

While I'm here I'll rename the local in updateNormalSnakeMode from `breaking` to `moving`. The ball rotates when the base update returns true, which reads as "the snake moved", not "breaking". Behaviour must stay identical. A check should confirm a goal still adds 10000 score and 3 coins, and that the HUD text matches the coins granted.